In Gallinas, CPU players run toward chickens but never catch one, carry it to their own egg or throw it in. Their eggs never hatch, so a CPU-only match cannot score. CPU players should catch a chicken, take it to their own egg and drop it in, the way a human does, so their eggs can hatch and they can win points.

Today the CPU coroutine that chases the nearest free chicken only sets MoveController's direction and Running. When the loop ends it zeroes the velocity and goes back to GetNearestFreeChicken, so it never calls Catch. The egg-delivery loop likewise only steers. So the CPU chases forever and never scores. Rather than write separate CPU pick-up and drop logic, I will call thisPlayer.Catch() the same way the human path does. In the chase loop I stop once carringChicken is set, then point the egg's target at myEgg and start DoMoveToEgg. In that loop I throw once I am inside minDistanceToGoal, and I also stop if the chicken is lost. When the delivery loop stops I also set it to Idle.

The egg should probably count as holding a chicken while its per-second heat gain is positive. Steering needs obstacles, so the scene sets up the fences, straw, wood and players as obstacles. A test loads a match with player 0 human and three CPUs, then waits. It checks that eggs 1–3 each have a full slot and egg 0 has none. It then runs until the Ranking scene and checks that player 0 scores "0" and some CPU scores "100".